In the ground shadow pipeline config, GetTextureSlot, GetParameterSlot and SetParameter each copy their argument into meaningless local variables (text, text2, num) before testing it. This hurts readability. The methods should test their parameters directly and behave exactly as they do now.

Right now GetTextureSlot copies name into text and then into text2. It checks text for null and compares text2 to "DecalMap". GetParameterSlot does the same with "WorldToClip". SetParameter copies slot into num and returns early when num is not 0. The copies are pure aliases that are never reassigned, so they add nothing. They also make the null check and the comparison look as if they act on different values. I'll test name and slot directly and keep each condition's shape, including the explicit null check. Folding to a plain equality would also return -1 for null, but keeping the check matches the existing comment that a null name falls through to -1. I'll leave the early-return structure in SetParameter alone, and its comment about ignoring other slots without a cast too.

Nothing outside these methods should need to change, since the signatures and return values stay the same. A test should pin down the current behaviour. "DecalMap" gives texture slot 0, and "WorldToClip" gives parameter slot 0. A null name and an unknown name both give -1, which I take from the comment and will confirm in the fall-through code. SetParameter with a nonzero slot returns without touching or casting the value.